In the quick warehouse document form, saving a paper row still records it as a general goods item, so paper entries are stored with the wrong stuff type. Also, the stock check for consignment stock (store 0) uses the wrong person field, so the available quantity shown is wrong. Both need fixing.

When the rows are saved, the call already passes row.OverallPrice only when row.StuffType is Paper. Yet it hard-codes StuffTypeEnum.Kala as the stuff type argument. A paper row therefore gets saved as a kala item, while its price is handled as paper. This mismatch probably breaks later lookups that filter by type. Passing row.StuffType through keeps the type in line with the price logic. I should check that the callee accepts Paper in that position and handles it along with the row.VahedID that follows.

In the quantity lookup, StoreKalaQtyClass.select treats storeId 0 as the consignment (amani) store. The second argument is the person the stock belongs to, but it reads ucQuickSanadAnbar_SanadDetails1.Person rather than AmaniPerson. It should use the consignment owner. For other stores it still passes -1. A test should save a paper row and confirm the stored type is Paper. It should also query store 0 with an owner that differs from the document's person and check the quantity returned.